The cursor trigger system has to build against the renamed ActionType members. The repeating cursor event is now called OnCursorStay, to match the OnCursorEnter and OnCursorExit names. It should still fire on every frame the cursor rests on a target. Enter should keep firing only on the first frame, and Exit only when the cursor leaves.

The diffing loop compares the previous and current lists of (Entity, CursorTriggerRule) pairs. For each previous pair with OnCursorExit that is no longer in current, it adds the rule to fire. For each current pair, it adds the rule if the event is OnCursorHover, or if the event is OnCursorEnter and the pair was not in previous. The ActionType members are being renamed across the project: the event nodes and CursorTriggerCompiler now use OnCursorEnter, OnCursorStay and OnCursorExit. OnCursorHover probably no longer exists, so this reference breaks the build. Even if it did compile, stay rules would stop firing.

The fix is to test OnCursorStay in place of OnCursorHover. Contains and the enter/exit logic stay as they are. Stay fires every frame on purpose and does not need a membership check. A test should keep the cursor on one target for several frames and check three things: Enter fires once, Stay fires on each frame, and Exit fires once after the cursor leaves. I should also search the rest of the project for any other use of OnCursorHover.